The data-access interface no longer matches how the code uses it, and the build breaks. Assessment loads a record by its id alone through the general provider interface, but that interface offers only the three-argument lookup. The interface also still declares three prospect-checklist members that probably should not be there. The interface should match its callers and implementations again, so the project compiles.

Assessment calls AssessmentGet(assessmentId) through IDbDataProvider. Only IDbDataProviderForAssessnent has that one-argument form. The general interface declares AssessmentGet(int, int?, int?) with no optional parameters, so the call does not resolve. Rather than change Assessment to pass nulls and risk different behaviour, I declare the one-argument overload next to the existing one. There is no ambiguity because the three-argument form has no defaults. Every class that implements this interface must now provide the overload, so I still need to check that each provider does, perhaps by forwarding to its assessment implementation. In the same section, ProspectChecklistItemUpdate, ProspectChecklistChange and ProspectDataCollectionPkItems are probably declared elsewhere or no longer implemented, so I drop them from here.

Before I remove them, I have to confirm that no caller reaches those three through this interface. Two related call sites are being moved from InsertToBBCSLog to InsertToJALREZOLog, so the provider surface is shifting in several places at once. The first check is that the solution compiles. After that, a test should load an assessment by id through IDbDataProvider and get the same data as through IDbDataProviderForAssessnent.